Several comments in the replicate management code still carry tracking-system references: "Ticket #- HELP-8489", "Ticket #- CR #349634", "TKT - CR #352316", and a "CR 361305 -" prefix on the MDL-range info-message comments. These identifiers point to external records most readers cannot reach, and they add noise to explanations that are otherwise self-contained. The explanatory text of each comment should stay exactly as it is, with only the reference numbers gone. No code behaviour should change, so nothing compiled is affected.

The file has four kinds of comment that tie the code to change-request or ticket numbers. One is a standalone line, "Ticket #- HELP-8489", that opens the explanation of how replicate averages are set on the Analysis: MDL comes from the Analysis, and Analyst and Date come from one of the replicates. Another is "Ticket #- CR #349634", which opens the note about the UniqueList updating the Replicate but not the Graph values when the grid is edited. A third is "TKT - CR #352316", which sits under the MVVM comment about refreshing the grid manually because the HeaderCheckbox is not rendered. The last is the "CR 361305 -" prefix on the two comments that read "Displaying Info Message, if the replicate is below MDL and MDL range option is selected". Each of those comments already says what the code does and why. The ticket numbers add nothing a reader can use here.

Where the reference is on a line of its own, I delete that line. Where it is a prefix, as with CR 361305, I strip only the prefix so the description survives word for word. I could rewrite the surrounding comments while I am in there, for example fixing "chackbox" and "pecification". But that widens the change past its purpose and makes review harder, so I leave the wording alone.

The edges to watch are the comments that mix a reference with real content. I must not lose the MDL-range sentence, and I must not drop the MVVM line sitting next to the TKT line. The two MDL-range comments are identical, one inside the else branch that rebuilds theReplicates excluding MINIMUM, MAXIMUM and AVERAGE and one after theReplicates is reset. Both need the same edit so they stay consistent. The conditions that follow them, on selectMDLRangeReplicateChecked, an empty Result, a non-empty theReplicates and ViolType, stay as they are.

Nothing executable changes, so no behaviour test applies. It is enough to check that the project still builds. After that, a text search over this file for "CR ", "Ticket" and "TKT" should come back empty. Other files may hold similar references, but this task covers this one.